The "Max Convergence" figure in the best-practices summary is meant to reflect only predecessors. The code already shows just the predecessor maximum, but it also tallies successor entries for every applicable task and computes a successor maximum that is never displayed. The routine then reads as if successors feed the figure, and the successor data adds a second way for the report to fail on a repeated task UniqueID without affecting the output. I want the convergence calculation to be plainly predecessor-only, with the shown number unchanged, so the report is easier to read and less fragile.

Today, for each applicable task (incomplete, not summary, not recurring), the loop fills two dictionaries keyed by UniqueID. One counts successor entries and the other counts predecessor entries, each as the comma count plus one. It then takes maxNumSuccessors and maxNumPredecessors, guarding against an empty dictionary because Max throws on an empty sequence. After that, maxSucPred is set to the predecessor maximum alone. The successor dictionary and its maximum have no effect on the output. Its only observable effect is that Dictionary.Add on the successor map can throw on a repeated UniqueID, and the successor comments suggest a combined figure that does not exist.

I intend to delete the successor dictionary, its loop branch and maxNumSuccessors, and to write maxNumPredecessors straight into the "Count" cell. That removes the maxSucPred alias, which only renamed one value. I considered keeping the alias and computing the true maximum of both counts, as the name maxSucPred suggests. I decided against it because that would change the number users see, and convergence means incoming links, which are predecessors. The sidebar text should still be checked to confirm it describes convergence that way, and I will reference it in the comment. I will merge the counting comment into the predecessor branch so the "4,7,9" stores 3 explanation stays.

Edge cases do not change for predecessors. An empty Predecessors string is skipped, a single entry counts as 1, and with no predecessors anywhere the figure is 0. The predecessor map still calls Add, so a repeated UniqueID among tasks with predecessors still throws. This change does not address that. Tests should confirm that the summary cell shows the largest predecessor entry count and that it shows 0 when no task has predecessors. A test should also show that tasks with many successors no longer affect the result and that successor data alone no longer causes a failure.